When adding a user in 用户管理 (User.FrmAdd), a log-on name that differs from an existing one only in letter case, such as "ANNA" when "anna" is taken, is not reliably refused. The database compares text without regard to case, so these names clash. The form should reject such a name, save no user, and show "此登录名已使用,请更换", as it does for an exact duplicate.

Jet compares text without case, so "anna" and "ANNA" are the same log-on name to the database. The duplicate check behind the add form probably compares names case-sensitively somewhere along its path, in the form or in UserSys, so a case variant gets past it. It then either gets saved as a second user with a clashing name or fails later without the proper message. I still need to find exactly where that comparison happens. The fix belongs in the uniqueness check, which should treat names as equal ignoring case to match the database. Making only the form normalise what is typed would not be enough, because stored names keep their original case. I should also see whether an edit path reuses the same check.

The test sets the behaviour through the real form. It creates two finance persons through PerOrgSys, and gives the first a user with log-on name "anna" through UserSys.Add, which must return 1. It then opens FrmAdd("", true), picks the second person in cbxFinance, types "ANNA" and a matching password in txtPw1 and txtPw2, and clicks btnSave. It asserts that UserSys.GetOne for the second person returns null and that lblMsg reads "此登录名已使用,请更换". Checking both makes sure nothing is saved and that the refusal comes from the duplicate check, not from some other error.